This text report control refers to view type, device type and result-light values that do not match the ones the other report controls use. It reports a different view type. It adds the camera serial row for the wrong devices. It marks and grades the failing light under a different state name. The report should behave like its sibling controls: it should report the plain text view type and add the camera serial row for the two MLV cube devices. The failing light should turn the human-readable content red, get its own translation and show no grade.

Right now the control returns ViewTypes.MultiReport2D from ViewType. It adds the "Camera Serial Number" row only when DeviceType is DV2DM or DV306. It keys three things on ResultLights.Illegal: the red marker on the human-readable content, the translation lookup and the suppression of the grade in the grade line. The grade-line text falls back to ResultLights.Poor.ToString(). Only Illegal, Good and Warning are looked up under "SymbolResult.Text.Light.*". The sibling report controls use names of their own for the same ideas, such as TextReport, StackedReport, Undefined, MLVAg2 and dt_b600. So the controls disagree with each other, and probably with the shared enums as well.

I am aligning this control with the shared vocabulary that the other report controls are moving to. ViewType becomes ViewTypes.Text. The camera serial condition tests DevMLVCube and DevMLVCubePlus, the same pair the other controls use for that row. Every Illegal check becomes ResultLights.Fail, so the red marker, the translation whitelist and the no-grade branch all agree on one failing state. The fallback string becomes ResultLights.NoDecode.ToString(), which matches the fallback in the sibling control. I could map the old names through a translation layer instead, but that would keep several vocabularies alive for one concept. Renaming at the call sites is simpler and easier to read.

The edge cases are in the grade line. Because the whitelist and the no-grade branch both test Fail, a Fail result gets its translated light word and no grade number, and only the aperture and light suffixes follow. Good and Warning still get a grade. I still need to check what happens to light states outside those three after the lookup. The comments in this file still say "Illegal", so they will be reworded to describe the failing state. The other report controls, and any code that produces StatusLight or DeviceType values, need the same alignment. Those changes go along with this one.

Tests should pin the following. ViewType returns ViewTypes.Text. The camera serial row appears for DevMLVCube and DevMLVCubePlus and for no other device type. A Fail result gets the red symbol on the human-readable content and no grade in the grade line. Good and Warning results keep their grade and their translated light word.